PlanSession guards its constructor arguments and Apply's command with runtime null checks that the rest of the code probably does not use, since callers are presumably already held to non-null by the nullable annotations. The type should follow the project's convention without changing normal behavior.

Today the PlanSession constructor calls ArgumentNullException.ThrowIfNull on library and plan before storing them and building Graph through TopologyBuilder.Build. Apply does the same for command before running command.Apply(Plan). The parameters are non-nullable reference types (only options is marked nullable), so the compiler already warns callers who pass null. I plan to drop the three guards and add nothing in their place. A wrapper helper or a custom exception would only add more code that the convention does not ask for.

I need to check what happens with null after the change. A null command fails at command.Apply(Plan) before _versions is trimmed or _depth moves, so the undo history stays intact. A null plan or library is stored first and then probably fails inside TopologyBuilder.Build, which needs a look. Tests should confirm that construction and Apply with valid arguments still build the graph and record history as before.